The shared constant holding the network's input count (128 values, two per board cell) is being renamed where it is defined, and every network type that uses it has to follow. The NEAT network still refers to the old name everywhere it sizes its evaluation buffer and its nodes' weight arrays. Once the rename lands, this code no longer builds. I want the NEAT network to use the renamed constant, with exactly the same behaviour as now, so that networks already saved to disk still load and evaluate the same.

The NEAT network leans on the input count in four places. Evaluation allocates a buffer of input count plus one slot per node and copies the input layer into the front of it. Each node then writes its bias, plus the weighted sum of everything before it, at its index offset by the input count. Mutation builds weight arrays of input count plus i for new and surviving nodes. It copies the first input-count weights directly and remaps the node-to-node weights through old_offsets, indexed by i1 minus the input count. Initialisation gives the single starting node an input-count-length weight array. Loading reads input count plus i doubles per node, because the file stores no lengths.

All of these read the unqualified name InputSize. Its definition is the one that documents "two inputs per cell: 64 cells times 2 gives 128", and that definition now goes by inputsC, still equal to 8 * 8 * 2. The other network code that sizes input_to_l2 and builds the input layer result array is moving to inputsC too. Left alone, this file is the one that stops compiling.

The code offers two ways to do this. I could keep a local InputSize that aliases the new constant, or I could rename every use here. An alias would leave two names for one quantity, and the rest of the project is standardising on one. So I'm replacing each reference with inputsC and leaving the arithmetic untouched. The comments that say "128 inputs" and "128 + i weights" stay accurate because the value does not change.

Since the value is identical, the off-by-position logic all keeps its meaning. Node i1 still reads b[0] through b[inputsC + i1 - 1], which are the inputs and earlier nodes only. That preserves the single forward pass and keeps the last node as the output. In mutation, the boundary between copied input weights and remapped node weights sits at the same index. An old_offsets entry of int.MinValue still marks a node with no counterpart, and such a node still gets a fresh random weight. The saved-file layout depends only on inputsC + i per node, so existing NEAT files load unchanged. I have to catch every occurrence, including the subtraction inside the old_offsets index and the copy loop's upper bound. If one use were left behind, it would not compile once the old name is gone. If a literal 128 crept in instead, the code would compile but the constant would stop being the only source of that number.

Beyond this file, I need to search the whole project for any remaining InputSize references, in other network types, tools or tests. The rename is only complete when nothing still uses the old name. The other files also gain a using for System.Numerics, and two ToString bodies are restructured. Those are not needed for this file's rename, and I'm leaving them out of this reasoning.

A test should confirm that the project builds, and that a NEAT network saved before the change loads and gives the same output for a fixed board and side. It should check that a freshly initialised network's first node has inputsC weights. After a mutation, every node i should have exactly inputsC + i weights, and the output should still come from the last node.